The entity and data layer carries a lot of convenience API that nothing uses: shortcut overloads, unused properties and settings, and extra list helpers. This dead surface makes the code harder to read and maintain. It should be trimmed down to what is actually called, with behaviour unchanged.

In the validation rules class there is a convenience overload, AddRule(handler, propertyName), that only wraps the name in a ValidationRuleArgs and forwards to the general AddRule. MaxLengthRuleArgs likewise has a two-argument constructor that repeats the property name as the friendly name. Both probably have no callers. The same cleanup runs across the codebase: ListBase's Find, Exists, ToArray and AddRange; TList's DeletedItems, IsDirty and IsValid; the unused connection-string properties; the EnableMethodAuthorization setting; and the slimmed IEntity interface. Keeping any of them would leave API that still has to be maintained.

Before deleting them I need to search the whole solution for calls to the one-name AddRule and the short MaxLengthRuleArgs constructor, including generated entity code. Any caller gets rewritten to pass its arguments in full, with the friendly name made explicit. The general AddRule(handler, args) and the three-argument constructor stay as they are. A build of the whole solution is the real check. Beyond that, a test should confirm that a max-length rule still breaks and reports its friendly name.